The fashion tab opens its weapon and cloth bags, but the player's role model is not shown beside them. Dressing a fashion also does not update what the player sees. The tab should show the role's model standing beside the bags while browsing. When the server confirms a dress request and the tip closes, the model should be redressed so the player can see the new look. Without this, players cannot preview or confirm how a fashion looks on their character. The fashion flow test should cover both moments.

Today the fashion tab asks for the role's fashions with custom 225 i:6. The server's answer fills the weapon and cloth bags, with names coloured by quality. Touching a weapon fashion opens ClothTipPanel, its dress button sends custom 225 i:2, and the 424 mode 2 answer closes the tip. Nothing in that flow puts a model of the role under the panel's RoleInfo/Model node. So the player browses and dresses fashions without ever seeing them worn.

I want the panel to build the role's model once the fashions arrive, so it shows up under RoleInfo/Model/Role. When the dress answer (424 mode 2) comes back, the model should be rebuilt from the role's current fashion state. That way the worn weapon or cloth appears on it. The natural place is probably wherever Fashion keeps its models, refreshing them on the same answer that closes the tip. The other choice is to restyle only the touched slot, but that risks drifting from what the server says is worn, so I'd rather redress from the full state. One edge case is the model being torn down and rebuilt during a redress. The test must wait for the Role node to be shown again, not assume it stays.

Other files need to change for this: the fashion panel's code that makes and refreshes the model, and probably the model-loading helper it uses. The test should pin down two things. First, once the bags are filled, Panel + "RoleInfo/Model/Role" is shown within a short wait. Second, after the tip closes on the dress answer, that node is shown again. The test comment should also describe the model standing beside the bags and being dressed anew.